In the HRMS LINQ to SQL entity classes, assigning a related entity such as tottype or tpsperson does not update the matching foreign-key field (otcd, emno). The key keeps its old value, so saved rows can point at the wrong record. Also, rfid is mapped as required even though the column allows null. Both should match what the database actually holds.

Right now the tottype and tpsperson setters in this class only replace the held EntityRef value and raise the changing and changed events. The _otcd and _emno fields keep whatever they held before. Code that sets only the navigation property therefore ends up with a key that disagrees with the object graph. The fix in line with these setters is to copy the related object's otcd or emno into the backing field right after the reference is swapped. Assigning null resets the key to default(string). I write the private field directly rather than going through the scalar property, because we are already between SendPropertyChanging and SendPropertyChanged. The fix applies to every sibling entity with the same pattern: tottype/otcd, tpsperson/emno, tatshift/sfcd, tprsalitm/itcd, tlvleatyp/ltcd, tbsskltyp/stcd and tstrecst/rfid.

The rfid mapping carries CanBeNull=false even though rfid may be null. I drop that flag everywhere and correct the summary comments that call rfid required. A test should cover three things. Setting tottype copies otcd. Setting it to null clears the key. Reassigning the same instance raises no events. A test should also check that an entity with a null rfid can be inserted without a mapping error.